When the unsynced crew document list loads, the documents just fetched for the crew are not what gets shown. The list should show each fetched document with its type, number, issue and expiry dates and primary flag, tied to the current crew and vessel.

Right now, inside the `result != null && result.Any()` block, the view model builds its detail items from `_documentList` rather than from `result`. So the check looks at one collection and the display uses another. The fetched data is ignored, and the list shows whatever `_documentList` holds, which may be stale or empty. The fix is to project `result` directly. Each fetched record maps into a new `UnsyncCrewDocumentDetail`. `CrwId` and `VesId` come from `_crewId` and `_vesId`. `DocumentId` comes from `CrdId`, `DocumentType` from `DocumentName`, and the rest are `DocumentNumber`, `IssuedDate` from `IssueDate`, `ExpiryDate` and `IsPrimaryDocument` from `IsPrimary`. Each detail is then wrapped in `UnsyncCrewDocumentDetailViewModel` with `NavigationContext`.

I map inside this block and not by refreshing `_documentList`, because that field's other uses still need a look. Per the comment before the check, a null or empty result leaves the list as it was. A test should check that the items match the fetched records field by field and carry the current crew and vessel IDs.